The facility pricing code in `Community.SetPrice` has redundant `(long)0` casts on literal zeros. It reads as though the conversion matters when it does not. The same redundant casts show up in several other classes. We want them cleaned up so the only casts left are the ones that actually change a value, with behaviour unchanged.

In `SetPrice`, the zero branches write `(long)0` into `_CurrentFacility*Price` at level 0 and into `_NextFacility*Price` at max level. Those fields are probably `long`, since other branches assign `(long)(... * 10000)` to them. A literal 0 converts implicitly, so the cast does nothing. It also hides the casts that matter. The `(long)(x * 10000)` conversions truncate the scaled table prices, which the comment describes as 1.5 becoming 15000, and those must stay exactly as they are. I'm dropping only the casts on zero literals and leaving every truncating cast alone.

The same cleanup applies elsewhere. `CreditRating.SetPrice` has identical zero casts. `Power` casts the already-`long` `_CurrentFacilityPowerPrice`. There are also redundant casts in `TradeManager`, `Mining`, `PlayManager` and `EventInfo`, where the operand already has the target type or another operand already promotes the arithmetic. Each of these needs a check that the operand types really make the cast a no-op. Otherwise removing the cast changes rounding or fails to compile. A test should confirm that level 0 and max level still give zero prices and that mid levels still give the truncated scaled values.